The forgot-password handler's JSON parsing is cluttered with redundant casts to JsonData: on the result of JsonMapper.ToObject and on the indexed error value. These make the code harder to read. Remove them without changing behaviour: the notify label still shows response.error.

In sceneForgot the reply handler parses response.ToString() with JsonMapper.ToObject. It casts the result to JsonData. It then indexes ["response"]["error"], casts that to JsonData again, and writes ToString() into the lblNotify UILabel. ToObject probably already returns JsonData, and the indexer probably yields JsonData too, so both casts look redundant. If so, dropping them keeps the same types, so the compiled behaviour should be identical. I'm doing the same cleanup in sceneHilo and scenePoker. Before leaving this one as it is, it's worth confirming that the project's LitJson version has those return types.

The try/catch stays exactly as it is. A reply that isn't JSON, or has no response.error, still throws, and the empty catch swallows it, so the label stays unchanged. The UILabel cast on GetComponent is still needed and stays. A test should check two things. A reply carrying response.error should set the label text to that value. A malformed reply should leave the label untouched.